Two ellipse-snapping routines each carry their own copy of the same bisection loop. It narrows the coarse crossing found by marching along the ellipse normal. The duplicates can drift apart and must be fixed twice. I want one shared narrowing step that both paths use, with identical results.

In this method, after the march stops with i between 0 and 1000000, the code halves the interval from dist - step to dist. It does at most 100 rounds, or stops earlier when the midpoint equals either end. At each midpoint it evaluates the scaled point a·x1/(mid+a), b·y1/(mid+b) against the ellipse equation. The sign of res decides which side counts as crossed: from inside, it needs q1q ≥ 0; from outside, q1q ≤ 0. When the midpoint counts as crossed, it moves dist down and stores resX/resY. EllipseOverrule has the same loop, written with e0s/e1s and length1/step1.

I want one static helper, EllipseOverrule.NarrowCrossing. It takes the semi-axis squares, the point, an inside flag, and the lower and upper bounds, and it writes resX/resY by ref. Here I pass res < 0 as inside, plus dist - step and dist. After the loop, neither site uses dist or length1 again, so the helper does not need to hand back the narrowed bound. I keep the i > 0 && i < 1000000 guard at both call sites. A test should confirm that both snap paths return the same points as before, for points inside and outside the ellipse.